In legacy mode, a channel combined with EXCEPT should act like THEN when the 16-bit foreground maps are merged. The legacy check on the 16-bit path does not test the operation that EXCEPT now maps to. Old protocols should segment exactly as before, and the file must build against the current combine-op set.

When a channel's 16-bit map matches the output size (mw16 == w and mh16 == h), the code reads ch.CombineOp. If legacyExceptMeansThen is set, it swaps LegacyExcluding for Override and then calls CombineBytesInPlace. The combine operations probably no longer have those members: EXCEPT now seems to be Xor, and the "take this channel" behaviour is Then. The check should test Xor and replace it with Then, and the comment should say so. I am keeping the swap local to this call, as it is now, and not changing what Xor means inside CombineBytesInPlace. Non-legacy protocols rely on the real Xor. The other operations and the flag-off case pass through unchanged.

I am also adding a Scalar alias to OpenCvSharp.Scalar. The namespaces this file imports probably make Scalar ambiguous, and another file in the namespace gets the same alias. A test should combine a channel set to Xor with legacyExceptMeansThen on and off. With the flag on, the result should equal a Then combine. With it off, it should be a true Xor.